The method detector reports false positives for catch blocks, and for control statements that follow a closing brace on the same line, such as "} else if (...) {" or "} catch (Exception ex) {". These should be filtered out the same way plain "if" and "while" lines are, so method counts stay accurate.

Right now every match of _methodRegex in ContentText is trimmed and checked against _ignoreStartWords. If it starts with one of them, the match is skipped, because control statements look like definitions. The list has no "catch", so "catch (Exception ex) {" is counted as a method. The check also looks only at the very start of the trimmed match. When a match begins with the closing brace of the previous block, as in "} else {" or "} catch (...) {", it starts with "}" and none of the ignore words ever match.

I'll add "catch " and "catch(" to the list, alongside the forms with and without a space. Before the StartsWith check, I'll strip leading '}' characters and then trim any whitespace again, so "}catch(" and "} catch (" are both caught. This is simpler than changing the regex itself. Tests should cover a standalone catch, "} catch (...) {", "}else if(...)", and an ordinary method, which must still be detected.